Creating an authorization token stores the Windows login, the Ixvafen CRE user and the password token, but not the CRE user's name. Tokens should also carry that user name, so that whatever consumes a token later has the name available.

Right now the token-creation code binds token, WindowsLogin, IxvafenCREUser, IxvafenCREPasswordToken and expiration as parameters. It executes [Security].[CreateAuthorizationToken] through ExecuteScalar, casts the result to Guid and commits the transaction only if that call returns. The CRE user name never reaches the procedure, so it cannot be saved with the token. The fix is to bind IxvafenCREUserName the same way as the other values. It goes into the EXEC call positionally, right after @IxvafenCREUser, so the order has to match the procedure's parameter list exactly.

This value probably comes from the surrounding code, and its source still needs a look, since nothing else in this file changes. The stored procedure also needs the new parameter in that position. Otherwise the call fails or shifts the values: the password token could land in the name column. A null name probably needs a look too, in case SetParameter handles it differently. A test should create a token and check that the stored row holds the given user name and password token in the right columns, and that the returned Guid is still valid.